The recorder code treats output ranges inconsistently. In one place initial states are bare zeros compared against zero, while elsewhere the same ranges go by names. Every output-range check should use the named values, so that the meaning stays clear and the code stays correct if the enum changes.

When this code builds the list of initial states per track, it adds a literal 0 in the fallback cases. Later, while opening an alternate output for a recording, it checks `initialStates[i-1] == 0` to decide whether to rename the file and switch `currentMedia.OutputIdRange` to `Media.OutputRange.SUFFIXED`. The 0 probably matches `NORMAL` only because `NORMAL` is aliased to `A`, the first enum member. Elsewhere the redundant `range1` alias is being dropped in favour of `NORMAL`, so this file should speak the same vocabulary.

I will write `Media.OutputRange.NORMAL` in both fallback additions and in the comparison. The comparison keeps its meaning only if the list's element type accepts the enum directly, and that still needs a look. Nothing else in the logic changes. A test should pin down that a track with no usable first media starts in the normal range and triggers the rename to the suffixed range.